The glass muntin style has two names for the same thing. The view model starts new forms and resets after removing muntins with "equal spaced", while the validator's max-spacing rules check for a "Standard" style. The style should have one name everywhere so the default style is the one those rules act on. Validating a single property on the glass form should also report only that property's errors, still limited to the default and measurement rule sets.

Right now the view model seeds _muntinStyle with GlassMuntinStyle.EqualSpaced, and IsEqualMuntinStyle compares against it. PerformRemoveMuntins restores the same value. The validator, though, gates both max-spacing profile rules on GlassMuntinStyle.Standard, and its comment calls that the Standard style. The code never makes clear that these are the same style, and the spacing rules were written for the style a new form starts with. I am settling on one member, Equal, in the enum, the view model and the validator. That is better than adding an alias, which would keep the ambiguity alive. Any other code or stored data that uses the old member names, or the integer behind them, still needs a look, because MuntinStyle is kept as an int.

In the per-property path, Validate is called with two lambdas. One calls IncludeProperties and the other calls IncludeRuleSets. I don't trust that the property filter is really combined with the rule-set filter in that form. I'll use a single options callback that calls opt.IncludeProperties(propertyName) and opt.IncludeRuleSets("default", measurementValidation), so both limits clearly apply to the same run. Tests should check three things. A new form reports IsEqualMuntinStyle as true. After PerformRemoveMuntins the style is back to Equal. Validating one property with the Equal style, a max spacing set and no count returns only that property's profile message, not errors from other properties.